Each client's stock holdings show only the net share balance after today's buys and sells. We also want, per holding, the value of those shares at the average price, their value at the current market price, and the unrealized gain between the two. These must stay current as market prices change.

SetNetBalance currently computes Balance plus Buy minus Sell, parsing each string with doubletryparse, and stores the result as an invariant-culture string in NetBalance. Nothing derives money values from it, so anyone who wants book value or profit has to recompute them from strings. I'll keep the net as a double, give the table three new double columns with matching row properties, and set them there. StockVal is net times AvgPrice, which is already a double. MarketVal is net times the parsed MarketPrice. Unrealized is MarketVal minus StockVal.

I'm putting this in SetNetBalance rather than a separate helper because every path that changes the quantity already calls it. There is one gap. When the market price changes on an existing holding, the code updates MarketPrice but doesn't recompute anything, so MarketVal would go stale. I'll add a SetNetBalance call in that branch. An unparsable MarketPrice probably parses to zero, which produces a market value of zero and a negative unrealized figure; that case needs a look. A test should cover a buy and a sell on one holding and then a price tick, checking all three values.